In this part of frmDokumentbearbeitung, several calls to shared helpers pass fewer arguments than the helpers take. They rely on trailing parameters being filled in for them. The affected calls are DivFnkt.Status_Dokumentbearbeitung, Insert_Update_AVQ_ExtlRef, Journal_Dokumentzugriff and MyMsg.Show_HinweisMessage. The form's other partial-class files already pass every argument. These calls should do the same, so the whole form builds against the helpers as they are declared. Behaviour must not change: saving, cancelling, unlocking a document, AVQ reference handling, journaling and the PDF hints all have to work exactly as before.

This part of frmDokumentbearbeitung calls a few DivFnkt and MyMsg routines with short argument lists. Status_Dokumentbearbeitung is called as (2, DokumentID) and (2, DokumentIDBR) in the save-and-close path, in the Restore branches and in the final cleanup. In the creation branch it is called as (1, doc.sDokumentid.Value, True). Insert_Update_AVQ_ExtlRef gets three arguments when Avaloq external references are copied onto a new document. Journal_Dokumentzugriff gets only the id and "Bearbeiten". Show_HinweisMessage gets three arguments for the PDF and PDF-form hints. All of these depend on the callee supplying the rest.

The other partial-class files of this form, including the button-handler file, already pass the full lists. For example, btnCancel_Click calls Status_Dokumentbearbeitung(2, DokumentID, False, ""). So the expected shape of each call is known, and this file is the inconsistent one. The likely cause is that the helpers' trailing parameters are no longer optional, or are about to stop being optional. That would break the build here. I should confirm this against the current declarations in DivFnkt and MyMsg rather than assume it.

The fix is to write out every argument at each call site, using the values the helpers would have supplied. For Status_Dokumentbearbeitung that means False and "" for the unlock calls. For the creation call it means True and "", keeping the existing True and adding only the trailing string. Insert_Update_AVQ_ExtlRef gets a trailing "". Journal_Dokumentzugriff gets 0, 0, "", "" after the action text. Show_HinweisMessage gets a trailing 0. I could instead put the Optional modifiers back on the helpers, but the sibling files have already moved to explicit arguments. Keeping one convention across the form seems better than reintroducing defaults that hide what each call passes. Explicit values also make it obvious at a glance that, for instance, the unlock calls do not set the extra flag.

The main risk is choosing a value that differs from the old default and so changing behaviour quietly. I need to compare each literal with what the helper previously defaulted to. This matters most for Journal_Dokumentzugriff, where two numeric and two string slots are easy to swap. It also matters for Status_Dokumentbearbeitung, where the Boolean probably controls something meaningful in the lock handling. The BedingteRetournierung calls with DokumentIDBR must get the same treatment as the primary document, or the second document could stay locked or be handled differently. I must also change every occurrence, including both loops in the AVQ reference block: the one matching Dokumenttypnr and the fallback for rows with an empty type.

Beyond this file, any other caller of these helpers that still relies on defaults needs the same update. frmDokumentbearbeitungBC and other forms probably call the same routines, and that still needs a look. The compiler will catch missing arguments once the parameters are required. It will not catch a wrong literal of the right type, so those need review by eye.

A test should check that behaviour is unchanged. Cancelling or finishing an edit must release the lock on both the document and its conditional-return counterpart. Creating a document must still lock it with the same mode. AVQ external references must be stored for new documents in both the matching and the fallback case. Journal entries for "Bearbeiten" must look exactly as they did before. Opening a PDF or PDF form must still show hints 91005 and 91006.